On a book page, activity entries of type 10 keep whatever placeholder icon the prefab carries, while every other type except 6 gets an icon picked for the active user's age. Type 10 entries should show their own age-specific icon so they can be recognised like the rest.

The update method in CancipnPaginasPlaceholderScript parses gameData["tipo"] with int.Parse and switches on it. Each case sets tipoActividad.texture from a per-type list indexed by GameState.Instance.ActiveUserAge-1. No case exists for 10, so those entries fall through and keep their current texture. The comment above the switch records this, naming types 6 and 10 as leaving the icon unchanged. The fix is a case 10 that reads from tip10, written the same way as case 9. Then the comment should name only type 6. The tip10 field probably needs declaring, or at least filling in the inspector, for each age. I'll check that the prefab wiring supplies it.

The edge case is the index. An age of 0, or an age beyond the list, will now throw for type 10 entries as it already does for the other types. Tests that build a bare component therefore have to assign tipoActividad, fill tip10 and set ActiveUserAge before calling update. Otherwise the new line hits a null image or an out-of-range index. A test should check that a tipo "10" entry with age 1 gets the first texture in tip10, and that clicking it still asks for the cards scene.